The import audit trail is uneven. When the manifest file is missing, a real import records two ImportFailed entries. When no application in the manifest matches the selection, a real import returns early and leaves only an ImportStarted record with no outcome. A relative manifest path can also leave the export root unresolved. Every real import should end with exactly one outcome entry, so that audit reports and counts stay trustworthy.

The missing-manifest branch in ImportService currently logs an ImportFailed audit entry itself and then throws FileNotFoundException. The outer catch also writes ImportFailed when that exception reaches it, so one failed run leaves two failure records. The simplest fix is to drop the local audit call and keep the log line and the throw. The outer catch then records the failure once. I am not duplicating the catch's logic here, because it already carries the elapsed time and the error. The comment should then say that the entry comes from the outer catch.

The no-matches path is the opposite case. When entriesToProcess is empty, the code warns and returns before any completion or failure audit is written. I want an ImportFailed entry there, written only when not in simulation, to match the other audit calls. It should use the appsList target and the duration from sw, with "No matching applications found in manifest" as both the details and the error message. A return is not an exception, so the outer catch will not fire and there is no risk of a second entry.

The export root comes from Path.GetDirectoryName(manifestFilePath). A bare file name like "manifest.xml" yields an empty string, which trips the "Cannot determine export root" error even though the file exists in the current directory. Taking Path.GetFullPath first fixes that.

Tests should pin down three things. A missing manifest produces exactly one ImportFailed entry. A no-match import produces an ImportStarted entry followed by an ImportFailed entry. A relative manifest path imports normally.